If entering a Steam lobby fails (the lobby is full, locked, or gone), the client still treats it as a successful join. It plays the join sound, clears the lobby list and carries on as if it were in the lobby. Loops over the lobby buttons can also hit entries that were already destroyed and throw. The player should instead see a clear "failed to join" message and be able to keep browsing lobbies without errors.

The lobby-entered handler always takes the success path. It resets selectedIndex, hides the notification, plays joinedLobbySfx and clears lobbyIds, all without looking at callback.m_EChatRoomEnterResponse. I'll compare that value against k_EChatRoomEnterResponseSuccess right after the notification is hidden. On failure I reset failedToJoin to false, show "Failed to join lobby." with an "OK" button, and return early. The list is left intact and no join sound plays. The selection reset still runs first, so the player has to pick again and can't re-click a stale entry. I need to check how failedToJoin is used elsewhere to confirm that clearing it here is correct.

Once the early return leaves the UI in place, lobbyGos can hold slots whose GameObjects have been destroyed, or were never created. Both the teardown loop and the selection loop call GetComponent<Button>() unconditionally. Skipping null slots in each loop is simpler than making every path that creates or destroys buttons keep the array compact. Tests should cover a failed enter response (notification shown, lobbyIds untouched, no sound) and the two loops with null entries in lobbyGos.